The PDC screens in PeltaLio still reference the old OBNETECMobilePDCData namespace and nest BookingMode inside MobilePDCAppLogic. The data and service layer now lives under BXPPSMobilePDCData and BXPPSMobilePDCServices, so these event handlers no longer build. Move them onto the new library so the serial/batch picker and the other PDC screens compile again with unchanged behaviour.

This serial/batch picker event class imports OBNETECMobilePDCData. On load and on confirm it checks the booking mode against MobilePDCAppLogic.BookingMode.View: on load it calls DisableControlsInViewMode, and on confirm it only runs the input checks when the mode is not View. With the PDC data moved to the BXPPS library, that using directive and the nested enum path have to change. I'll import BXPPSMobilePDCData and refer to BookingMode.View directly, since the enum is probably a top-level type there now and other screens already use bare BookingMode. That is better than adding an alias that keeps the old nesting alive.

The same rename applies to the sibling picker and by-product screens. The job screens also pick up renamed posting codes: SetupStart becomes StartSetup, and PDC_OC_START_JOB and JobStart become StartIdle. Booking mode New becomes Partial in one check. The View checks here must behave as before. A test should load a booking in View mode and confirm that the controls are disabled and that confirming skips the quantity validation.